Saving a server config gets several things wrong. A server name longer than 32 characters only triggers a warning, and the file is still written. A map cycle where one map's name begins with another's, such as alpha.fc2map and alpha.fc2map.fc2map, is mangled or cut down to a single map. The Deathmatch default ignores the ranked-match setting. Saved configs should keep every chosen map, refuse invalid names, and use the right default.

The server-name check only calls setGeneralOutput when the trimmed text is over 32 characters, then returns the value anyway. Setting dontSave there should stop the write the same way other validation failures probably do, but I still need to confirm how dontSave is read. The duplicate-map pass is the real bug. It finds a name with a plain value.IndexOf, so alpha.fc2map matches inside alpha.fc2map.fc2map. When it finds a "second occurrence", it replaces the whole cycle with the substring from that point up to the next ';'. That is wrong even for a true duplicate, and if no ';' follows, the length goes negative. I'll search the cycle wrapped as ";"+value+";" for ";"+name+";" so only whole entries match. For a real repeat I'll remove just that entry and the separator before it. The repeat is never at the start, so index i3-1 in value is that separator, and the first occurrence stays. For Deathmatch, the value becomes 25 only when rankedMatchBox says Yes, and 20 otherwise.

The loader has a related problem. It assumes every custom entry starts with the fixed "user maps\downloads\" prefix, so it needs to take the name after the last backslash instead. The tests should cover two things. Loading an entry like "user maps\x.fc2map" should work. Saving a cycle of alpha.fc2map, alpha.fc2map.fc2map and beta.fc2map should write map_cycle exactly equal to getMapCycle without its trailing ';'.